The game mode that used to be called "Career" is now named "Classic" in the manager's game-mode set, and the hero controller has to follow. The hero currently decides its speed table, including the slower tutorial speed, and whether the score-based trophies (Nice Walk, Obstacle Race, Long Run) can be won by checking for the old mode name. It should recognise the Classic mode instead, so Classic players get the intended speeds and can earn those three achievements as before. Other modes should behave as they do today.

HeroControl checks the current game mode in four places. When it builds the Speeds list, it asks whether JalleTix_Manager.Instance.CurrentGameMode equals GameModes.Career. If it does, and showTutorial is set, it starts the list with 2.4f. Later, each time the score updates, it checks the same mode together with score thresholds of 10000, 30000 and 50000. Passing a threshold grants NiceWalk, ObstacleRace or LongRun through WinAchievement, with the matching localized trophy title, unless the player already has that achievement. The mode enum is being reworked alongside a new PlayerClass that holds a name and a chosen character type, and the mode these branches target is to be called Classic.

The fix is to compare against GameModes.Classic in all four checks. Only the enum member changes. The thresholds, the tutorial speed and the HasAchievement guards stay as they are. I could have abstracted the checks into a helper such as "is score mode", but that would hide which mode the trophies belong to, and the existing code states the mode directly at each site, so I keep that style. If Career is removed from the enum, the compiler catches every remaining reference. If it is kept as an alias, stale references compile silently, so I should grep the project for GameModes.Career. Menus, the manager itself and save or leaderboard code probably refer to it too and still need a look. I also need to confirm that Classic is the mode the front end sets before loading gameplay. If it is not, none of these branches ever fire.

A test should run a Classic session and check three things: the first speed is 2.4f when showTutorial is true, each trophy unlocks only once the score is strictly above its threshold, and none of this happens in any other mode.